Three helpers in the ERP sync code misbehave. When a sync job's temp table comes back empty, the stored last-sync time in ICSERPTime is overwritten with NULL. The next run then has no reliable starting point. When ExecuteDate runs a batch that fails, it rolls back and logs, but the caller never learns of the failure and carries on as if the data were written. GetPYString fails on characters that encode to a single byte, such as a space. I want an empty run to keep the stored time, failed batches to surface to the caller, and single-byte characters to map to "*".

In the batch that Time builds, @LastTime is taken as MAX(MTIME) from the temp table. ICSERPTime is then updated for the Namespace/Class/WorkPoint without any condition. If the job's SQL fills no rows, MAX yields NULL, and Date, Time and DateTime are all stored as NULL. The doc comment even says so. I could demand that callers always produce a row, but that is fragile. The cleaner guard is in the UPDATE itself: add "AND @LastTime IS NOT NULL" to its WHERE clause so an empty run touches nothing. MTIME then also stays unchanged, which is fine because nothing was synced. The doc comment should say the stored time stays as it was.

In ExecuteDate, the catch around ExecuteNonQuery rolls back the transaction and logs the exception with the SQL, then swallows it. The comment admits callers only ever see connection errors. I'll keep the rollback and the log and add a bare throw so the original exception and stack trace reach the caller. The comment needs rewording to match. Callers that relied on silent success will now see exceptions. That is the point, but the call sites probably still need a look to make sure nothing above them breaks in an unwanted way.

GetPYString gets the bytes of a character through Encoding.Default and then reads the first two bytes as one big-endian number. A character that encodes to one byte, like a space, leaves only one byte, so reading the second fails. Printable letters seem to be handled before this point, since "a" survives. I'll return "*" when the array is shorter than two bytes. That matches how an unmatched value is treated and avoids guessing a letter.

For tests, I'll pin the exact new UPDATE text and its position after the MAX step in the Time batch. I'll add a run with an empty temp table and check that the stored DateTime is unchanged. I'll assert that ExecuteDate throws on a bad batch while earlier good rows remain and the failed batch's insert is rolled back. I'll also check that GetPYString("a b") gives "a*b".